When a call on an AdgConnection is cancelled through its Canceler token, the server's reply to that cancelled exchange can still arrive afterwards. The next call can then read that stale reply as its own, or hang, and closing the connection can hang too. After a cancelled call, the next call should fail at once with a lost-connection error. Close should return promptly, and Open should give a working connection again.

Today a cancelled send/receive just surfaces the OperationCanceledException. The multiplexed channel stays open, and the reply to the cancelled request is still on its way. Whatever call comes next reads from the same queues, so it can take that leftover reply as its answer or wait on something that never matches. A full Close of the channel on cancellation is not right either. It raises Disposed and would tear down the channel's users, and the caller only expects the connection to be unusable until reopened. So I'm adding an Abort on the mplx channel. It stops sending and receiving, closes the helper, and drains the incoming queues back to the packet pool, but it leaves the users in place. The receive path already closes the channel on its other failures. I'm adding an OperationCanceledException catch there, and one in the parameter exchange, both calling Abort and then rethrowing. The caller still sees the cancellation.

The test should pin the whole sequence. Open, then cancel the token before calling GetDatabaseAttributes, and assert the cancellation is recognised. Wait so the late reply can arrive, then set a fresh token. The next call should fail with dgEiCONNLOST, and that call plus Close must finish within a timeout. After that, Open should work again and return the right database.